The UI tests for input gain and the input expander both drive the second input channel. A mistake that maps a view to the wrong channel, or picks the wrong entry from the per-channel address tables, could go unnoticed if it happens to land right for that one channel. I want these two tests to exercise other inputs: the fourth input for the gain test and the third for the expander test. Their expectations should follow from that channel's own level. The PEQ band-record comment should also state its units clearly.

The gain test finds the GainView in the input-gain panel whose Tag is 1. It types a value that is out of range ("13") and checks that both the text box and ChanGain stay at zero. It then types -6.5, expecting a USBGainDataResEvent at DspChnnAddress.GainAddr[1] whose first word is -650. Finally it presses pic_Add and expects -600 at the same address. The expander test calls PickInput(1) and passes ExpandAddr[1], ExpandKeepDecay[1] and ExpandDecay[1] to Dynamics. Its comment says input 2 sits at -18 dB, so a -10 dB threshold at 2:1 gives 8 dB of gain reduction.

The weakness is that both tests use channel index 1. If the tag-to-channel wiring or the address lookup has an off-by-one or a hard-coded index, it could still come out right for that channel. I will move the gain test to Tag 3, which is input 4, and the expander test to index 2, which is input 3. These are probably channels other tests do not already cover, but I should check which channels the rest of the fixture uses so I don't just pick a different overlap. Tag, address index and PickInput argument must change together for each test. If I change only one of them, the Echo waits for a message at the wrong address and the test fails for the wrong reason.

For the gain test, moving to Tag 3 means renaming the local from in2 to in4 so the name still matches the channel. The box field, pic_Add and the addresses all change with it. The expected words do not depend on the channel: -650 for -6.5 and -600 after one step up. The range check on "13" and the reset to "0" at the end stay the same. The output-gain half of the test already uses Tag 2 and I will leave it alone.

The expander needs more care because its expected reduction depends on the input's simulated level. The new comment says input 3 reads -24 dB. I should confirm that value in whatever feeds the fake meter levels before relying on it. At -24 dB the signal is 14 dB below a -10 dB threshold. The WaitFor condition becomes bar.CurrentValue == -14. The old assertion of 22/30 for -8 shows that Fraction returns the part of a 30 dB bar that remains, (30 + value) / 30. At -14 that is 16/30, kept at three decimal places. Choosing a channel whose level differs from input 2's also helps. A test that is wrongly still reading input 2 would settle at -8 and never reach -14, so the WaitFor would catch it rather than pass by chance.

Edge cases: the threshold and bypass steps, and the FlattenAll click that closes the test, stay the same. Once the per-channel bindings are right, the threshold entry should not depend on the channel. The 2:1 ratio that the comment assumes is presumably the default. If it is not, the -14 expectation would be wrong. I will check that before committing to the number.

Separately, the PEQ test's comment describing the band record reads ambiguously: "frequency x 10" and "gain x 100" don't say the units. I will rewrite it to say the frequency is in Hz times 10, split across words 0 and 1, and the gain is in dB times 100. The assertions already encode this: 100 Hz becomes 1000 and -3.5 dB becomes -350. No behaviour there changes.